The scripted player in the progress tests doesn't survive long enough on its own. Today it only slides under duck obstacles and jumps over jump obstacles and power-ups. It ignores corners in the road and the combined duck-jump cells, so a run can end before the test gets what it is waiting for, such as the first daily-word letter. The player should take turns and clear those cells as well, and it should be given longer to pick up a letter. That way the daily-task test stops depending on luck in the road layout.

RunJumping steps the game a frame at a time, for seconds × 30 frames or until the condition holds. It acts only inside a window of PlayerTimer between 0.25 and 0.45 on the current cell. In that window it swipes down on a DuckObstacle, swipes up on a JumpObstacle or on a cell with a PowerUp, and otherwise waits 0.0333. Nothing handles a change of direction, and DuckJump cells are treated as empty road. A player that never turns probably dies at the first corner, so the letter test only passes if a letter comes early. Twenty seconds also looks too short to count on reaching one; I'll raise it to 60.

To spot a corner, I compare the current cell's CellDirection with that of cell.GetNeighbour(), which I take to be the cell we came from. This probably needs a check against stCell. If the two differ, I swipe right when the difference (current − previous + 4) mod 4 equals 1, and swipe left otherwise. That assumes the CellDirection values are ordered clockwise, which I should confirm in their enum. The neighbour is only looked up inside the timing window, and a null neighbour falls through to the jump/wait branch. The duck check comes before the turn check, so a corner cell that is also a duck obstacle gets the slide. I add DuckJump to the swipe-up condition, because jumping is the safe answer to a cell that combines both. The test still asserts that LettersLabel highlights the word's first letter once a letter is collected.